The page-interop entry points and proxies still carry the ValleNoView name (ValleNoViewGlobals, ValleNoViewHost, ValleNoViewWidget), but they sit in MITEVEX.TradingView.Interop. Users call the globals class directly, so it should be named after TradingView for consistency. The chart sessions must keep compiling against the renamed types.

Right now NativeSpreaderLineChartSession.InitializeAsync loads the runtime and then awaits ValleNoViewGlobals.GetSpreaderLineChartWindowAsync(Interop!, cancellationToken). It stores the result in _host before the bridge and other later steps run, so disposal can still release it if one of them fails. The globals class, and the ValleNoViewHost and ValleNoViewWidget proxies it returns, are being renamed to TradingViewGlobals, TradingViewHost and TradingViewWidget. Any caller that keeps the old identifier will stop compiling. I could add a forwarding alias under the old name, but that would keep the confusing name public. A straight rename is cleaner.

In this file the only change is the class qualifier. The method name, arguments, ConfigureAwait and the early assignment to _host stay as they are. The candle session and NativeTradingViewChartSession need the same rename, including the _host field and Host property types. I still need to search the rest of the project for leftover ValleNoView references. Behaviour is unchanged, so a successful build is the main check. An existing initialization test for this session should still pass.